In ConsGetDateSQLServer, the local variable that holds the result is named `dr`. The name reads like a DataReader and does not say what it holds. It should get a descriptive Portuguese name that matches the rest of the codebase. Behaviour must not change.

ConsGetDateSQLServer opens a Conexao and reads the first column. It parses that column with DateTime.Parse on its ToString form and falls back to DateTime.Now when there is no row or any exception occurs. The result goes into a local called `dr`. Because `reader` is also in scope, `dr` looks like another data reader, which makes the method harder to read. This is part of a wider cleanup of cryptic names, similar to `tempRetorno`, `bapi_zmsopr`, `t2` and `aaaa` in the integrator code. I rename it to `dataServidor`, the server date, to match the Portuguese naming used elsewhere.

The rename covers every place the local is used: the declaration, the parse branch, both DateTime.Now fallbacks and the return. The variable is local, so callers are unaffected. I leave the culture-dependent parse and the silent fallback to the local clock untouched, because changing them would change behaviour. No new test is needed. Existing behaviour, with a server row parsed and a local-clock fallback on failure, should simply still hold, and the project should still compile.